Market orders on the second futures class code (ClasscodeAlorFut) are priced wrongly. The limit price (MaxPrice for buys, MinPrice for sells) is replaced with a last-price offset in the view, and with 0 in the adapter. Futures on that class should keep the limit price, the same as ClasscodeFut futures do. Otherwise their market orders may be sent at the wrong price.

In the view's market-price logic, mPrice first gets sec.MaxPrice for a buy or sec.MinPrice for a sell. A later check then overrides it with LastPrice plus or minus MinStep * 20 for every class that is not ClasscodeFut and not ClassCodeSpbopt. That check only matches ClasscodeFut by a Contains on the upper-cased class code. An Alor futures class code that doesn't contain ClasscodeFut therefore falls into the override, as the existing comment already admits. The adapter's price routine has the same gap, except that it sets price to 0 for what it takes to be stock classes.

I'll add the same upper-cased Contains test for ClasscodeAlorFut to the exclusion in both places. That keeps the two code paths consistent. A broader rework of how classes are classified is possible, but it would touch more behaviour than this fix needs. Stock classes still get the offset in the view and 0 in the adapter, and the options class is unchanged. A test should pin down that GetmarketPrice with ClasscodeAlorFut returns MaxPrice for Buy and MinPrice for Sell.